The main form's event handlers have collected dead code. Several of them declare locals that are assigned and then never read: a TOC node tag built before the layer property and attribute dialogs open, a layer copied out of that tag, a second cast of the algorithm to its events interface in the band-operation handler, a throwaway boolean from creating the color ramp, and variables set up early only to be overwritten later. These cause compiler warnings and make the handlers harder to follow. Clean them up so each handler keeps exactly the same behavior but only holds state it actually uses.

The two layer-property handlers build a `PIETOCNodeTag` holding `focusMap` and `layer`, then copy its `Layer` into `tmp` or `tmpo`. Nothing reads either value. `LPDlg.Initial` already takes `focusMap` and `layer` directly. The attribute-table handler does the same thing with an unused `tag` before calling `fm.Initial(focusMap, layer)`. Constructing the tag seems to be an object initializer with nothing else going on, so I expect dropping it to change nothing. I should still check that `PIETOCNodeTag`'s constructor has no side effects before I delete those lines. The Chinese comment about preparing the tag goes with them.

In `BandOper_ItemClick`, `param` is set to a fresh `BandOper_Exchange_Info` that is thrown away. On the OK branch it is overwritten by `dlg.GetParams()`, and on the other branch it is never read. I'll declare it inside the else block, at the point where it gets its value. That also means the default constructor isn't run for nothing. Setting `dlg = null` after `Dispose` on the cancel branch has no effect because `dlg` is a local that isn't used again. `algoEvent` is a duplicate of the `events` cast that follows it, and only `events` is used afterwards, so `algoEvent` can go.

The raster rendering handler reads `gdp.OutputLayer` into `pLayer` before `ShowDialog`, then reads it again inside the OK branch before using it. The first read is dead. I'll move the declaration into the branch. The one subtle point is whether reading `OutputLayer` early has a side effect. It is probably a plain property, but I'll confirm that. The `Show()` / `Visible = false` sequence stays as it is, because it may be needed to initialize the form. `colorRamp.CreateRamp()` returns a bool that goes into `r`, and `r` is never read. Dropping the variable keeps the call. I'm choosing not to add a check on that return value: that would be a behavior change, and this pass is meant to leave behavior alone.

I'm not changing control flow anywhere, including the early return when `pLayer` is null. Other handlers in the project probably repeat these patterns and are being tidied in the same way.

There's not much to test automatically here. The build should no longer produce the unused-variable warnings for these locals. A manual check should open the layer property dialog, the attribute dialog, and band operation (both OK and cancel), and run the color-ramp rendering path, confirming each works as it did before.